When a screenshot is uploaded without a Content-Type header, the server fails while parsing the missing media type. It should instead reject the upload as a bad request with "Invalid content type." and write no file.

ParsedMediaType.Parse calls Split straight on the incoming mediaType. A request with no Content-Type probably hands it null, so it throws a NullReferenceException before any validation runs. The result is a server error, not a clean 400. I could guard this in the upload endpoint, but any other caller of Parse would hit the same problem. It is simpler to make Parse itself treat null as an empty string. That path already exists. An empty value splits into one part, not two, so subType is empty and Format comes out empty, just as for any value that is not a media type. I also need to update the Format doc comment so it says "missing".

I still need to confirm that the endpoint turns an empty Format into the "Invalid content type." response. The test should post raw PNG bytes with no content type. It should assert BadRequest, check that the body contains that message, and check that no file for that sequence appears in the data directory.